The error-response task refers to a scheduler work type and a JSend envelope type by the opaque names `aebc` and `aehn`. Sibling tasks use the same names. It should instead refer to the project's readable work types and JSend types. Error responses should still be built off the caller's thread and wrapped the same way, but the code should be clear and consistent with the other tasks.

Today the method defers building the errors response until subscription. It maps the result through `ResponseConverter` and uses `subscribeOn` to move the work onto `InterviewScheduler.getSchedulerReactor(WorkType.aebc)`. The converter runs the topic controller's `twistFrfBeforeSendingToApp` on the errors JSON, then wraps the result with `JSend.toJsend(JSendType.aehn, …)`. Neither `aebc` nor `aehn` says what it means. Other tasks are moving to a small set of named work types: `ProcessDataTask` and `BuildInterviewResponseTask` move from `aebc` to `Processing`, and the TKE call uses `Processing` and `Io`. `BuildInterviewResponseTask` also moves `aehn` to `SUCCESS`. So I map this file the same way, to `WorkType.Processing` and `JSendType.SUCCESS`.

I keep the ordering the same: defer, then map, then subscribeOn, with the envelope applied after the twist. Only the constants change. Two points still need a look. The comment above the return still says "aebc" and should probably be updated. I should also confirm that a success envelope around an errors payload is really the intended mapping and not a leftover.

A test should check two things. First, the Mono runs on the Processing scheduler. Second, the emitted JSend type is SUCCESS, with the twisted errors JSON as its payload.